The NS 3459 import and export code refers to the NS 3420 version, the NS 3459 schema version and the project type under several different names, depending on the module. These names refer to the same concepts but do not line up between modules. Each module should use one consistent set of names so that the code builds against a single definition and stays easy to follow. The export must behave exactly as before: the same version written to the file, the same fallback, and the same handling for NS projects.

The export picks an NS 3420 version per group. It starts from the 2009 value and falls back to it when the group has no key or no recorded version. It then maps that version to nseVersjon.NS3459v30, v40 or v2009. Today it spells those members NS3459_2009, NS340_30 and NS340_40, and it tests ProjectType.Standard in three places. That test decides whether Kode.Tekst is filled with the description, whether the sequence numbers go into the post number parts, and which content type is assigned to xmlProject.Item. Other modules call the same things V3_0, NS3459v30, Budget, Tender, NsProject or ProcessProject. The enums are being unified, so every reference has to follow.

I am renaming the references to the unified members. I am not keeping alias members, because aliases would preserve exactly the duplication that causes the confusion. Standard here means an NS project, as opposed to a process project, so it maps to ProjectType.Ns. The 2009 importer likewise assigns Ns for ProsjektNS and Process for ProsjektProsess. The version members map one to one: 3.0, 4.0 and 2009. The fallback comment still names the old 2009 spelling, so I will probably reword it too.

The behaviour must not shift. A missing key or an unknown group must still produce v2009, and a version with no matching case must still leave Versjon as it was. Any remaining references in the files I have not touched still need a look. A test should pin down several cases: an NS project export that writes Kode.Tekst only when it is null, the sequence numbers, the null-key fallback to v2009, and recorded 3.0 and 4.0 groups that produce v30 and v40.